This view model no longer builds against the services and helpers it calls. Many calls use named arguments that the current signatures do not have, such as `subscribing`/`withRecall` on `SendM241`, `isPllMessage`/`lastId` on `ShowComments`, `automatic` on the RF query handler and `doImpliedSave` on `OpenSamstemmingAfterKjLookup`. It also reads a tuple field by a name the result does not carry, and it leaves out an argument that `InformLibNibFibVaccinations` requires. I want every call to match its real signature so the view model compiles. Lookups, consent, comments and reconciliation must behave exactly as they do today.

This view model wires together patient registration (`SendM241`), the KJ and RF lookups, consent prompts, comment display and opening Samstemming. Most of those calls use named arguments. The names in use no longer match the parameters of the methods they target. In C# a wrong argument name is a compile error, so the class fails to build. The same drift shows up in the neighbouring view models: `FlushPatientM25ChangedList`, `SendM911AndM95`, `PrintAkJournal` and `AllAfItemsAreHandled` are all called with stale names or too few arguments. That makes this look like one sweep of bringing callers back in line with the current signatures.

I keep the fix at the call sites and leave the callees alone. The signatures are shared with other callers, and those other view models are already being moved onto the new names. Renaming parameters back to suit this file would only push the breakage elsewhere.

The renames are mostly mechanical:
- `automatic:` becomes `isAutomaticLookup:` on `SendLimitedQueryWithHandling`, `SendM911AndM95WithHandling` and `SendLimitedQuery`.
- `DoKjLookup` takes `isAutomaticLookup`, `forceKjAuthentication` and `combinedQueryResponse` in place of `automaticLookup`, `combinedLookup` and `combinedLookupResponses`.
- `ShowComments` takes `onlyPll` and `messageId`. I pass `messageId: null` explicitly where it was omitted before, which keeps those calls uniform.
- `OpenSamstemmingAfterKjLookup` takes `combinedLookup: true` where `doImpliedSave: true` was written.
- `SendM241` has a single `shouldReceiveM8` flag instead of the two old booleans. Both old values were true, so I pass true.
- `GetLatestRfLookupInfo` returns an unnamed tuple, so `.hasRf` becomes `.Item1`.
- `InformLibNibFibVaccinations` needs an update-flags argument. `UpdateFlags.All` matches how the sibling view model passes flags to `RemovePrescriptions` and `UpdatePrescriptions`. Before committing to it I still need to confirm it is the right scope here.

The subtle part is meaning, not spelling. A named argument binds by name, so the values have to land on the parameter that means what the old name meant.

For `DoKjLookup`, the old second flag was `combinedLookup`. In the HelseID branch, the comment says KJ is looked up separately when HelseID authentication is needed, and that branch passes true. `forceKjAuthentication: true` fits that intent. The other two calls pass false, as before.

`AskForKjLookupConsent(combinedLookup: true)` is the one I am least sure of. The only available name is `isAutomaticLookup`. I need to read that method and confirm that passing true there still gives the combined-lookup consent dialog the caller expects, rather than something different.

In the call to `SendLimitedQueryWithHandling`, the named `isAutomaticLookup` argument sits before two positional lambdas. That compiles only if the named argument is in its correct position. I keep the order as it is and check that the parameter really is fourth.

Other files still need a look before this builds. `DoKjLookup`, `AskForKjLookupConsent`, `ShowComments` and `OpenSamstemmingAfterKjLookup` may be declared in this class or elsewhere, and the rfQueryHandler signatures are shared with the other view models. All of them have to agree with these names.

The first test is a clean build. Beyond that, tests should pin down the behaviour at these points:
- The automatic KJ lookup runs only when `LastKjLookup` has no value or is older than `OpenSamstemmingTimeout`.
- The combined lookup with HelseID opens Samstemming only when `DoKjLookup` reports the window was not closed.
- PLL and general comments still appear in creation order, with the general ones starting from `lastGeneralComment.Id`.
- The context patient is replaced only when `SendM241` returns non-null.